The test base class that boots the game scene gives little help for writing real play-through tests. A failed scripted command, such as a click on a missing button, goes unnoticed and the test carries on. Each test also has to repeat the same lookups itself: the player, his abilities, the spawned enemies, whether a panel or button is on screen. I want a suite that runs each job in the jobs document the way a player would. For that, the shared base has to make bad commands fail at once and give these common pieces ready to use.

Today GameTest builds the scene, waits 20 frames, finds Main and exposes only `main`. `Run` passes each command to `Commands.Run` and throws the result away. So if a command string is wrong or a button name does not match, the test goes on in a state nobody meant. The job tests about to be written chain many clicks across menus and settings, so that silence would hide the real failure. I will have `Run` assert that `Commands.Run` returns an empty string. This assumes an empty string means success and any text is an error message, which I should check against Commands. Asserting there fails early with the message in the output, and every test gets it for free.

The rest is shared setup. I will cache `abilities` from `main.playerAbilities` and `player` from `main.controller.transform` after the scene is built. `Enemies()` collects the Enemy component of each child of `main.spawner`. `Shown(name)` checks whether a panel or button with that name is active in the hierarchy, using `activeInHierarchy` so a child of a hidden canvas counts as hidden. `PlayUnseen` clicks Play and sets every enemy's view radius to zero, so walking or settings tests are not ended by a detection. `Face` puts the player and an enemy three units apart on x, off the map so nothing blocks the view. It turns the enemy to 270° and gives it a view radius of 6 so it sees him.

`BeforeObstacle(length)` scans `main.grid.walkable` row by row for a run of at least `length` open tiles followed by a blocked tile. It returns the last open tile at height 1. It throws if no row fits, so a map that changes shape fails clearly. The loop stops at `x + 1 < width`, so a run that reaches the map edge is not counted. Tests that use these helpers should pin each job's result: menu state, camera position, enemy speeds, joystick movement.